The test host builds the cash register's keypad and the string-code pad with two near-identical helpers, and it repeats the same drawer-and-shelf setup in several scenes with only the wall and popup indices differing. I want one shared keypad builder and one shared chest setup, so a fix to one scene reaches all of them. The Scene1 cash-register tests have to keep passing.

Right now `Register` makes the digit buttons `BtnInt0`–`BtnInt9` and then a separate `BtnEnter`. `StringPad` builds the same ten buttons plus enter, only under the `StrBtn` prefix, and it returns the button array. Several scene builders also repeat the same six lines for `DrawerPink`, `DrawerBrown` and `Shelf` with their popups. Only the wall index and popup index change between them. I'll fold the two pads into one keypad helper that takes a name prefix and always names the enter button prefix plus "Enter". I'll pull the chest lines into one helper that takes the six indices. The helper's lambdas wrap the `m` callbacks (`i => m.OnDrawerPink(i)`), because `m` is dynamic and a method group on it probably can't convert to a delegate.

With a single prefix rule, the register's enter button becomes `BtnIntEnter` instead of `BtnEnter`. The string pad keeps `StrBtnEnter`, so its tests stay as they are. In Scene1Tests, the solve sequence and the wrong-code test both tap the old enter name, so both need to use the new one. The wrong-code test should still confirm that entering a wrong code clears every `int (i)` display and leaves the `CashRegister0` sprite. I should also search the other test files for any remaining `BtnEnter` taps.